The ID reader serial connector misbehaves in a few ways. Asking for its configuration text crashes when it was built without a filter, which the two-argument constructor allows. A short or garbled frame from the reader throws away whatever good data arrived right after it. A 25-character frame containing non-hex characters throws instead of being ignored. Closing the connector while data is arriving can fail inside the receive handler. I want the configuration text to work without a filter, bad frames dropped quietly, the following bytes kept, and closing to be reliable.

Today ConfigurationInfo formats "COMPort = {0}, {1}" with _filter.ConfigurationInfo. The comment beside it already warns that the two-argument constructor stores whatever filter it is given, so a null filter makes the getter throw. I don't want to force a filter in the constructor, because callers may rely on building without one. Reading the filter's text with a null-conditional access is enough. The format then just leaves the second part empty. The sibling connectors (MREM21, R1U and UB2100) get the same treatment, so the behaviour matches across readers.

The receive path has a race. _port_DataReceived runs on a serial-port thread and reads _port.BytesToRead and _port.Read directly. Close calls _port.Close() while the event handlers are still attached, and only detaches them afterwards. A DataReceived that fires during or just after the close touches a closed or disposed port. My plan is to use the sender rather than the field, so the handler never sees a field that Close is tearing down. Inside the handler I lock on that port and read BytesToRead only when IsOpen is true, otherwise I treat the count as zero. For the lock to mean anything, Close has to close the port under the same lock. I'll make sure it does, and have it detach DataReceived and ErrorReceived before calling Close, so the handlers are gone even if closing throws. The _receiveBufferLock copy-and-swap stays as it is, now nested inside the port lock.

In Loop, once the two-byte terminator is found at position, a frame of 25 or more chars is removed along with its terminator. A shorter frame instead sets _receiveBuffer to an empty array. That silently drops any bytes after it, possibly the start of the next good frame. The right rule is simpler: always drop the frame plus two bytes and keep the rest for the next pass. That makes the length split pointless, so both branches collapse into the copy. One edge case is a terminator at position 0, an empty frame. It now consumes just the two terminator bytes. I should check that the terminator search guarantees position + 2 does not exceed the buffer length. That is probably the case, since both terminator bytes must be present to match.

The card check only accepts a frame whose Length is exactly 25, then parses chars 1 to 16 as eight hex pairs with byte.Parse. Any non-hex char throws on the loop thread. Wrapping the parse in a try/catch would hide other faults. Validating up front is cleaner: chars 1 to 16 must all pass Uri.IsHexDigit, using LINQ's All, which means a using System.Linq. Frames that fail are discarded like frames of the wrong length. The comment about byte.Parse throwing then no longer holds, so I'll drop that sentence.

Beyond that, MREM21 and UB2100 also move from locking on _receiveBuffer itself, an object that is swapped out on every append, to a dedicated lock object. This connector already has _receiveBufferLock, so nothing changes there.

Tests should pin down several things. ConfigurationInfo with a null filter returns "COMPort = <port>, " without throwing. A short frame followed by a valid 25-char frame still yields the card from the second. A 25-char frame with a non-hex char in positions 1 to 16 produces no card and no exception. "0100000000000000" still decodes to 1 and "0000000000000001" to 2^56. Closing while data is arriving raises nothing from the handler.